The two "select all" check boxes on Form88 do nothing today. Ticking one should tick every row in its list: CheckBox7 controls the student detail list and CheckBox1 controls the second list. Unticking should clear every row. The rows should take the same highlight colours they get when clicked one by one, and the selected-count labels should show the new total. This matters because users now have to click each row by hand. On Mono the colour change must also appear straight away, not only after something else makes the list redraw.

Form88 already keeps per-list selection state. It has the IslemYap and IslemYap2 flags, the SecilenMiktar and SecilenMiktar2 counters, and Label13 and Label14 to display them. The row-click code colours the first cell dark blue, Color.FromArgb(28, 113, 170), and the rest of the row light blue, Color.FromArgb(140, 198, 236). Nothing handles CheckedChanged on CheckBox7 or CheckBox1, so those boxes change no state.

I will write one helper, TumunuSec, that both handlers call. It takes the grid, the wanted state and the index of the last column to colour: 7 for MuhOgrenciDetayDataGridView and 5 for DataGridView1. For each row it sets cell 0 to the state. It paints the cells with the two click colours, or Color.Empty when clearing. It returns the row count when ticking and 0 when unticking.

I could instead call the row-click logic for each row. That logic toggles a row rather than forcing it to a state, and it would adjust the counter one row at a time. Setting every row directly is simpler and cannot drift. Each handler runs only when its IslemYap or IslemYap2 flag is true. I probably need that guard so the code that turns the flags off can set the boxes without wiping the selection.

After the loop I call Invalidate on the grid, because Mono does not repaint cells whose style has changed. Returning Rows.Count assumes the grids have no new-row placeholder. I still need to check AllowUserToAddRows on both grids. An empty grid simply gives 0.

A test should tick each box and confirm three things: every check cell is true, the colours match a clicked row, and the label equals the row count. Unticking should leave Color.Empty and 0. Toggling while the flag is false should change nothing.